The method in the history strategy service that turns a history data item into a view model has three branches: orders, tasks, and everything else as stock count events. Each branch stores the new view model in a throwaway local called `result` and then returns it on the next line. I want each branch to return the view model directly, so the method is shorter and easier to read. Behaviour must stay exactly the same.

Each branch builds one of `HistoryOrderItemViewModel`, `HistoryTaskItemViewModel` or `HistoryStockEventItemViewModel` and assigns it to a local `result` that is used only in the return on the next line. The local adds nothing. I plan to return the constructor expression directly in all three branches and keep the arguments exactly as they are. That covers the order branch's `this.IsSelectAll` and `canViewOrderPrice`, the task branch's `UserRepository.GetUser(...)?.ToString()` lookup, and the stock branch's `as WpStockCountEvent` cast. Evaluation order and side effects stay the same.

The odd behaviours the comments describe also stay as they are. `wpTask.CustomerUserId.Value` is read without checking for a value, and any other type of item ends up as a null `WpStockCountEvent`. Fixing either of those is a separate change, and mixing it into a pure cleanup would hide it. The other files in this change need their own look. Existing tests for this method should pass unchanged. If coverage is thin, one test per branch that checks the returned type is enough to confirm the refactor kept each path intact.